The SummaryReportMail failure test checks that no SQL output contains "USP_" at all. That is too broad: any unrelated stored-procedure call in the shared SQL trace makes it fail. The test should instead check only that the procedures belonging to the summary report mail flow were not executed.

The test posts a SummaryReportMail request, expects a 500 status, and then asserts that _b.SqlOutput contains no "USP_" substring. The intent is to confirm the request fails before touching the database. The prefix check is blunt, though. Anything else that writes to the same SQL log with a USP_ name would trip it, even when it has nothing to do with this endpoint. The workflow test has the same weakness with "usp_", and there I am narrowing it to "_WorkflowAPI".

Here I read SqlOutput once. Then I assert, one by one, that none of the report's procedures appears in it: USP_DeadlockAlerts, USP_BottleneckAlerts, USP_DBWiseCPUUtilisation_Granularity, USP_ReportSummaryMail and USP_EmailAlert_Setup. An explicit list is more precise than searching for a new shared suffix, because these names share no marker beyond the USP_ prefix. A failure also names the exact procedure that ran. The risk is that the list goes stale if the report starts calling another procedure, so that list probably still needs a look against the service code.